The seller and buyer legal-ID getters on the XML class each carry their own copy of the same rule: with no Schema, return the party's legal ID, and with a Schema, return it only if the party's scheme matches. The duplicate logic can drift apart. One shared definition is wanted, so both parties behave identically, with no change to what callers see.

Today get_SellerLegalID and get_BuyerLegalID are identical except for the party they read. Each takes Inv.Seller or Inv.Buyer into a local TradeParty. Each returns p.LegalID when Schema is empty or equals p.LegalIDScheme, and an empty string otherwise. The explanatory comment is also copied in both. The class already has a small static helper, TaxID(iXML.TradeParty p, string Scheme), that takes a party and does the lookup. So the natural fix is a matching static LegalID(iXML.TradeParty, string) placed next to it, with both getters reduced to expression-bodied one-liners that pass their party. The comment moves onto that helper as a summary. I prefer this over an instance helper that picks the party by a flag, because it mirrors TaxID and keeps the getters trivial.

The behaviour has to stay exactly the same. An empty Schema returns the ID whatever the stored scheme is. A matching scheme returns the ID, and a mismatch returns "". The comparison stays ordinal string equality, as it is now. The setters are left untouched. A test should cover, for both seller and buyer, an empty schema, a matching schema and a non-matching schema.